Several test classes each repeat the same setup: add named players, initialise their question percentages, optionally force a single question type to come next, and start a category. The copies drift apart and make tests harder to write. Tests should share one setup.

In GameTypeTests, StartQuestion adds players P1 to Pn, initialises their question percentages, clears CategoryFlow.pastQuestionCount, and sets every other QuestionType to 100 so only the wanted type is left. Then it starts the chosen category. Two other test classes repeat nearly the same steps. One does it for Ann, Bob and Cleo, with a NONE check on the type. The other names players P0 and up and forces no type. I'm moving this into a protected static StartQuiz on the GameTest base. It takes a category, a type (NONE means no forcing) and player names, and returns the players. Keeping the type guard covers all three callers.

StartQuestion then becomes Start, StartQuiz with the names built from Enumerable.Range(1, players), and the wait. The players stay P1 and up here, so the names don't change. The new helper doesn't clear pastQuestionCount first, which StartQuestion does today. I still need to check whether Start resets it. If it doesn't, a count left over from an earlier test for the wanted type could carry into this one. The existing GameTypeTests should still pass unchanged, with each type coming first.